Records end up in bad states in a few cases. Loading a record whose trait data has two entries that resolve to the same record type trait, for example through the fallback lookups, throws and the whole load fails. The duplicate should be skipped with a warning. Copies made when trait data or the record type changes, or when a record is detached, can keep a stale cached record-data value. When an update sets the subsection parent id to null, the old parent instance is still kept. All three cases should stay consistent.

In the trait data loading loop, each entry resolves a `recordTypeTrait`, sometimes through fallbacks, and then calls `resultDictionary.Add`. The existing comment already admits that Add throws when two entries resolve to equal keys. One malformed or legacy record should not break loading, so I check `ContainsKey` first, log a warning through `storage.Logger.Warn` with the record id and the trait id, and `continue`. I put the check before `storage.Cache.MapTraitDataId` so the skipped entry's id is not mapped to this record. The first entry wins. That is deterministic given the iteration order. Overwriting would mean the entry that is kept depends on fallback order in a less visible way.

Several places build a copy with `this with { ... }`, and a `with` copies every field, including the private `_recordData` cache. When the copy gets new `_lazyTraitData`, a new `RecordType`, or a fresh detached state with `Storage = null`, the cached value probably no longer matches. I set `_recordData = null` in those three initializers so it is recomputed. I should still check how `_recordData` is filled lazily, to confirm that null means "recompute".

In the entity update path, `_subsectionParent` is refreshed from the cache only when the new id is non-null. So a record moved out of a subsection still points at its old parent. I add an else branch that clears it, and I update the comment to match.

Tests should cover: two entries resolving to one trait give a single dictionary entry and one warning, with no exception; copies from each affected `with` site do not return the source's cached record data; and an update to a null parent id leaves the subsection parent null.